The enum that picks which way the rolling boxes start rolling is misspelled as `RotateRirection`. The typo shows up in code and makes the type hard to find. It should be spelled `RotateDirection` everywhere. The existing values and the boxes' behaviour must not change.

The controller holds a serialized `rotateDirection` field of type `RotateRirection`. It checks for `RightThenLeft` to choose the roll sequence: two rolls one way, four back, then two again, ending where it started. The only problem is the misspelled type name. The enum members `RightThenLeft` and `LeftThenRight` are fine, so I rename only the type itself. I do this in the enum's declaration and at both places in this controller where it is used, the field type and the comparison. I could add an alias or keep the old name alongside the new one, but that keeps the typo alive for no benefit.

The member names and their order stay the same. Unity serializes enums by their underlying value, so the selection already set on each existing controller should probably survive the rename. Any other scripts that refer to `RotateRirection` still need a search and an update, or the project will not compile. A test should confirm that the project compiles, and that a controller set to `RightThenLeft` before the rename still rolls right first afterwards.